Calling Unmarshall more than once on the same Dialogflow entity-type unmarshaller returns a list that still holds the entity types from earlier calls. Each call should give only the entity types parsed from the JSON it was passed, so one instance can be reused without stale or duplicate results.

The `_entityTypes` field is set up once, when the instance is built. Unmarshall reads the JSON through an AlfaJsonReader and probably adds each parsed NlpEntityType to that field, then returns it. Nothing clears the field, so a second call adds to what the first call left. The doc comment on the field even states that behaviour. The simplest fix is to give the field a fresh list at the start of each Unmarshall call. I prefer that to calling Clear() on the old list. A caller may still hold the list returned by an earlier call, and Clear() would empty that caller's data.

The field initializer can stay. It is harmless, since each call replaces the list anyway. I'll rewrite the doc comment so it says each call makes a new list. A test should run Unmarshall twice on the same instance with different JSON. It should check that the second result holds only the second input's entity types, and that the first returned list is left as it was.